When the peer resets the connection instead of closing it gracefully, the client stops listening but never reports that the connection is lost. The session therefore never learns it is disconnected and never reconnects. A reset should be treated as a lost connection, the same as a clean close.

Today the receive completion handler only reacts when the operation succeeds. Zero bytes on success calls OnConnectionLostDelegate, and any other byte count re-arms listening through m_ListenForMessagesDelegate. A socket error, such as a connection reset, falls through silently. The existing comment says outright that errors stop listening without reporting a lost connection. That leaves the session stuck, with no reader and no notice.

The fix is an else branch on the success check that also calls SafeInvoke(OnConnectionLostDelegate) and updates the comment. I keep it in the same handler rather than adding a separate error path, so that both kinds of loss go through one notification. It is probably worth checking that the lost-connection handler tolerates being reached from an error completion. The test should close the peer with a zero linger so that it sends a reset, then confirm that the client reports the loss and connects again, observable as a pending connection on the listener.